Screens reach the shared managers in two different ways: some write `Singleton<GameManager>.Instance`, others write `GameManager.Instance`. StoryProgressScreen even mixes both in one method. The codebase should use a single, shorter way to reach these managers on every screen. That makes the screens easier to read and keeps new code from copying the verbose form. Behaviour must not change.

The gym screen reaches every manager through the generic `Singleton<T>.Instance` wrapper. It does so for `GameManager` in `Awake` and `StartTraining`, for `ScreenManager` in `BackButtonAction`, and for `PopupManager` in `AskToTrain`. Other screens already call `GameManager.Instance` directly. StoryProgressScreen does both within one method. Since `GameManager.Instance` already compiles elsewhere, I take the managers to expose a static `Instance` of their own, probably inherited from the singleton base. So each `Singleton<X>.Instance` here can become `X.Instance` and still resolve to the same object. I still need to confirm that `ScreenManager` and `PopupManager` expose `Instance` the same way before I rely on it.

I could keep the wrapper and convert the other screens to it instead. But the short form is the one StoryProgressScreen already uses for `GameManager`, and it reads better in long expressions like the ones in SurvivalProgressScreen. The edit here is mechanical. The experience-penalty check, the save, the decrement of the chosen training count, and the load of "TrainingScene" all stay in the same order. The `OnPopupAccept += StartTraining` subscription is unchanged. The same sweep has to reach ShopScreen, SurvivalProgressScreen, StoryProgressScreen and any other remaining callers. In ShopScreen that includes the `IberianIdentity.Singleton<IberianSystem.IdentityManager>` call, which becomes `IberianSystem.IdentityManager.Instance`. There is no new logic to test. A build plus a quick pass through the gym screen, checking that training counts drop and the scene loads, is enough.